When this handler builds test rows from EDD result rows, it has no way to find the sample a result belongs to in the target dataset's dt_sample table. Each result needs to resolve to that sample's sample_id. Some sections carry only geo_sample_code rather than sys_sample_code, and these should still link to their sample. A row with no matching sample should be reported clearly rather than failing.

The handler caches a test_id against a groupingKey typed as TestAlternateKey, which holds the dt_test alternate key: sample_id, analytic_method, analysis_date, fraction and test_type. I want that key defined here as a private Structure. As a value type, a key that has not been set compares by value, field by field, against a fresh one, so it never becomes a null reference. I still need to check how and where the key is currently declared and compared. Filling the key's sample_id requires a lookup against dt_sample in the target row's DataSet, matched on sys_sample_code.

I use the EDD row's sys_sample_code when its table has that column and fall back to geo_sample_code otherwise. The lookup uses DataTable.Select, with single quotes doubled so that codes containing an apostrophe don't break the filter expression. If nothing matches I return -1 instead of throwing, which leaves the caller to decide how to report the unmatched row. When several rows match I take the first one. If a table has neither code column, the lookup will still throw. Callers that fill the key probably need updating to use this lookup. Tests should cover a sys_sample_code match, a geo_sample_code-only section, a code containing an apostrophe, and the -1 result when no sample matches.